Two string helpers give wrong results. IsPunctuation reports true for any string that is not purely numeric or purely alphabetic, so "ab1" or "a b" count as punctuation. NumberInString glues every digit together, so "DN50 x 20" yields "5020" instead of 50 and 20. Both should behave as their names suggest, and the tests should expect the corrected output.

IsPunctuation is currently defined as "not a number and not alphabetic". Mixed input such as "ab1", or text with a space like "a b", therefore passes even though it holds no punctuation. I'll make it true only when the string is non-empty and every character satisfies char.IsPunctuation. The non-empty check matters because All over an empty string is vacuously true. "!" still passes and "a" still fails. Whitespace no longer counts, because char.IsPunctuation rejects it. I'll add assertions for "ab1" and "a b" to pin both cases.

NumberInString appends each digit to one accumulator and parses that once, which merges separate numbers. I'll write a space for every non-digit, split on spaces with empty entries removed, and parse each run separately. The int-then-double fallback stays as it is. The test for "DN50 x 20" should now expect the two values 50 and 20, matching what NumberInStrings already gives.